Two spots in the meter-reading code have broken formatting. In one, a statement and the next call share a single line. In another, an opening brace and an assignment sit together, badly indented. Both are hard to read and easy to misedit. Reformat them cleanly without changing behaviour.

In the validation branch, the code checks for a missing port name, or for no primary address and no serial number. There the assignment of hataMesaji from Localizations.Localization.msg18 is followed on the same line by the start of the progress.Report lambda. Further down, in the failure path taken when basarili is false and the token is not cancelled, the lambda's opening brace and the assignment of sonHataMesaji to row[dataColumnName] share a line, with indentation that doesn't match the block. Both compile and run correctly. The problem is only readability and the risk of a later edit or merge tripping over them.

I'll split each into separate lines and indent to match the surrounding lambda bodies. I'm not touching any logic, message, or column assignment. No other code depends on this, and there's nothing new for a test to pin down. Existing behaviour for the error reports into row and dtDetay should stay identical.